The delayed-activation method on our UI panels is misspelled "OnAactivateDelayed", and every caller has to repeat the typo. It should be spelled OnActivateDelayed consistently across all panels and call sites so the API reads correctly and is easy to find.

In this panel, OnAactivateDelayed schedules OnActivate through Invoke after the given delay and sets isOrderPlaced. The same misspelled method exists on PanelArtySkill, MessagePanel, RatePanel and SummaryPanel. Callers in ManagerLevelup and here use the typo too: this class calls it on purchasePanel, and ManagerLevelup calls it on panelArtySkill, messagePanel, ratePanel, pinPanel and buyProPanel. I am renaming the method to OnActivateDelayed everywhere rather than adding a correctly spelled wrapper that forwards to the old one. Every call site is our own code, so a clean rename leaves nothing stale behind. The bodies do not change, and the Invoke target string "OnActivate" stays exactly as it is.

The compiler catches direct calls, but not references by name. I still need to search for any Invoke or SendMessage that uses the old name as a string. I also need to check scene and prefab files for UI events bound to OnAactivateDelayed in the inspector, because those would break silently. The classes behind pinPanel and buyProPanel need a look too, to confirm they expose the renamed method. A test should pin down that each panel still activates after its delay, and that isOrderPlaced is still set where it was before.